The one-shot camera capture in CamCapture leaks GPU and texture memory. The render texture it renders into is only unassigned, never freed, and the snapshot shown on showCapture stays alive after the effect finishes and clears it. Repeated captures should leave no textures behind.

At the end of the capture, CamCapture disables shotCamera and sets its targetTexture to null. That null is also what makes the guard fail on later calls, so the capture runs only once. Setting the reference to null does not free the render texture's GPU memory. Later, when the twist-and-shrink animation finishes, the code sets mr.sharedMaterial.mainTexture to null. That unhooks the snapshot Texture2D but never destroys it, so each capture leaves one texture behind. In both places a reference is cleared while the object it pointed to stays alive.

The fix is to release the render texture right before nulling targetTexture, and to destroy the material's mainTexture right before nulling it. The null assignments stay, because the guard and the existing test that expects a null mainTexture depend on them. The release has to happen while targetTexture is still non-null, which holds at that point because the guard ran earlier. The related capture classes are being given the same treatment at the same time. A test should check that no texture objects remain once the effect completes and that mainTexture ends up null.